When the start URL cannot be read, or its page links to no other page on the same site, the crawl never finishes. The window stays in its crawling state, Stop stays enabled, and the user has to press Stop by hand before trying another address. Such a crawl should end by itself, exactly as if Stop had been pressed, leaving the window ready for the next crawl. Separately, the link download threads should each crawl the link they were started for.

Today the start routine collects links from the first page and calls filesDownLoads only when linkAry holds something. If it holds nothing, or the read throws, the routine falls through the empty catch and returns. Nothing resets the UI, so the crawl hangs in a half-running state. The clean fix is to end that path the same way the user would: call the Stop handler, button3_Click, which already holds the teardown logic. That is better than copying its resets into this method. The success branch needs an early return so it does not also stop. The routine probably runs off the UI thread, so I marshal the call with BeginInvoke rather than calling the handler directly.

While in this area, filesDownLoads starts each thread after setting the shared field furtherLinksToCrawl, and downLoadFile reads that field when the thread runs. By then the loop may already have moved on, so threads can crawl the wrong link or the same one twice. Passing the link as the thread's start argument fixes this. currentlyThreads is changed from many threads with ++ and --, so those become Interlocked operations. The check-then-add on linkAry is a race, so I lock around it. Other reads of linkAry.Count elsewhere stay unlocked and may still deserve a look.

A test should enter a page that does not exist, click bttn_showurl, and wait until it is enabled again. It should then assert that Stop is disabled and that lbl_message reads "Ready for Crawling and Posting."